The main form code and the MES helper carry leftovers that do nothing. They import Microsoft.VisualBasic and Microsoft.VisualBasic.Logging without using them. Each of the four scanner receive handlers computes a timestamp that is never read. ruzhan builds a formatted time string that is never used, and chuzhan creates a Log object it never touches. Compiler warnings and readers keep tripping over this dead code, and the VisualBasic imports suggest a dependency the code may not really need. I want these unused pieces cleaned out with no change at all to scanner handling, MES calls or messages.

At present each of the four scanner DataReceived handlers (CH1 through CH4) reads the buffer and marshals work onto the UI thread with this.Invoke. Inside that lambda the first thing it does is assign DateTime.Now.ToString() to a local named time. Nothing after it reads that local. The handlers only decode the bytes, strip the "\r\n" pair (or spaces and any CR or LF for CH3/CH4), log to the console and compare against the code text boxes. In the helper, ruzhan fills errMsg with a "yyyy-MM-dd HH:mm:ss" timestamp before setting up the 1024 * 100 buffer, and errMsg appears to be unused after that. chuzhan creates a Log instance that also seems unused. The MES init path declares h_msg as an empty string and then reassigns it on the very next line.

My plan is simply to delete the dead locals and collapse the h_msg declaration into a single initialized declaration. I could instead put the timestamps to use in the console output, but that would change behaviour, and the goal here is a pure cleanup. Before dropping `using Microsoft.VisualBasic` from the form file, I need to search that file for anything that resolves through it, such as Interaction.InputBox, Strings or Information. The same goes for Microsoft.VisualBasic.Logging in the helper. Log in chuzhan probably binds to that namespace's Log type, and it has to go together with the import. If some other reference still relies on either namespace, the build will fail and I'll put the import back. I also need to confirm that errMsg isn't assigned or read later in ruzhan, because a later use without this initialization would become a compile error.

Nothing should change at runtime. The things worth checking are that both files compile without the VisualBasic imports, and that scanning a code on each channel still fills the right box with the same length and duplicate checks. MES init should still show "初始化链接MES 成功 ！MEShelper版本：" followed by H_MSG, or followed by an empty string when H_MSG is missing.